Signed and unsigned parameters whose raw buffer is 8 bytes decode wrongly. Only the first four bytes after the byte-order reversal are used, so 64-bit values outside the 32-bit range come out truncated. Such buffers should decode to their full 64-bit value. Buffers of other sizes should decode as they do today.

The signed reader reverses the buffer when needed and then always calls BitConverter.ToInt32 at offset 0. The unsigned reader does the same with ToUInt32. For an 8-byte buffer, that keeps only the four bytes at the front of the reversed array, so any value that needs more than 32 bits is lost. I will branch on temp.Length == 8 and use ToInt64 or ToUInt64 for that case. Every other length keeps the 32-bit read, which keeps current behaviour and matches the comment. I still need to confirm that Value can hold a long or ulong without narrowing it again.

I am also touching the recovery path, where an unreadable buffer sets Value to 0 and then calls SetRawValueFrom(0). The comment says the result should be a 2-byte zero buffer and no change at all when the parameter is ReadOnly. That result should not depend on how SetRawValueFrom sizes its output, which I still need to check. So when the parameter is not ReadOnly, I assign a new 2-byte array and set Modified myself.

Tests should cover several cases:
- An 8-byte value above the 32-bit range, in both signed and unsigned form.
- A negative 64-bit value.
- 2- and 4-byte buffers, which should decode as before.
- An unreadable buffer on a writable parameter, which should end as two zero bytes with Modified set.
- An unreadable buffer on a read-only parameter, which should be left untouched.